The SAP expander in the OrGIS panel does not follow the SAP toggles. When both "show SAP OR" and "show SAP incidents" are off, the expander still shows. It should be visible only while at least one of the two SAP sources is switched on.

Today the setters for ShowSAPOr and ShowSAPIncidents raise PropertyChanged and then decide whether polling keeps running. Polling runs while the toggle is on or a NisIncidentUuid is set. Neither setter touches the _sapExpander, so its visibility has nothing to do with the two flags. The fix is to recompute the expander's Visibility in both setters right after the property-changed notification. It should be Visible when either flag is true and Collapsed when both are false, and the same expression goes in each setter so the result is symmetric. I use the null-conditional on _sapExpander because the view may not have handed the expander over yet when a setter first runs. A XAML binding with a converter over two properties would also work, but the view model already holds the control directly, so assigning it here is the smaller step.

What I need to check: the null-conditional assignment needs a recent C# language version. Also, whatever sets _sapExpander probably has to apply the initial state once, since the setters only fire on change. A test should flip each flag on and off on its own and confirm the expander collapses only when both are false.